The version-reading test in the Ini tests writes an INI entry naming the updater executable RENVATRA.Update and expects RENVATRA.Update.exe beside the test assembly. The updater executable is now cphupdate. The test should point at that name so it checks a real binary.

The test builds a temporary INI file with a "RENVATRA Software Updater" section. It sets ExecutableName and an InstallPath equal to the test assembly's directory, then loads it through Ini and takes the single UpdatableApps entry. It compares app.GetAppVersion() with a value computed from FileVersionInfo of dir plus the executable name plus ".exe". That value is major times 1000000, plus minor times 10000, plus build. The test still names RENVATRA.Update, and the shipped updater is cphupdate, so GetVersionInfo is aimed at a file that probably no longer lands in the output directory.

I'll change the name in both places, the ExecutableName line and the GetVersionInfo path, so they stay matched. The section header stays "RENVATRA Software Updater" because Ini probably keys on that text. The version formula and the assertion stay as they are. The test still depends on cphupdate.exe being copied next to the test assembly, and I need to check the project references to confirm it is.